In the built game scene, the round-result board and the end-of-game popup can be shown while taps still reach the table controls behind them. While either popup is up, it should block input to the scene underneath, as modal popups elsewhere should.

Right now the scene builder creates the RoundBoardPopup and EndGamePopup through the shared Popup helper and only labels their buttons and texts. Their blocker objects get no Graphic. In UGUI, raycasts only hit Graphics, so an empty blocker stops nothing, and clicks fall through to whatever is behind. The same gap is being closed in MenuPopup for the menu screens.

I add an Image to each of these two blockers right where they are built. I could instead do it inside the shared Popup helper, but that helper also builds MessagePopup and probably other popups. Some of them may already give their blocker a Graphic, and Unity refuses a second Graphic on one GameObject, so I still need to look at its other callers before moving it there. A test should show each popup and check that its blocker has an Image with raycastTarget on, and that a click on the blocked area does not reach the game controls.